Two device app UI tests check the wrong things. The setup wizard test ends by asserting a global "cycle computer initialized" flag instead of checking that the wizard's page-set choice reached the unit. The turn-guide test assumes the switch starts on and always expects it to turn off. If the simulated unit starts with turn guide off, the test fails even though the app works. Both tests should check what was written to the unit and should pass whatever the starting state is.

The setup wizard test drives the flow from the menu and checks that the 24-hour clock setting landed in the system config 3 value. It also checks the matching bit in the bytes the fake device received. Its final assertion is `BikeDevices.CycleComputer.IsInitialized`, a process-wide flag that says nothing about what the wizard wrote. I want to replace it with a check on the page-set config. The page-set choice in the wizard appears to be "Page set 2", which would be number 1 if numbering starts at zero. So the test should read `CretePageSetConfig()` (that odd spelling is the existing name) and confirm `CurrentPageSetNumber` is 1 in both the cached value and a fresh `ReadCharacteristicAsync`. That read is awaited, so the test method has to become async and return a Task.

The turn-guide test calls `Settings()` and throws away the page it returns. It then toggles turn guide and asserts "SwitchId: off" and `Navigation == false`. That only holds if the switch starts on, and the starting state depends on the unit's config. A fresher fake unit or an earlier test could flip it. So I'll first record whether the settings page shows the switch on, then expect the opposite after the toggle. Navigation should equal the negation of that starting state, both in the cached course config and on read-back. Because it no longer tests only "off", the name changes to `TurnGuideSwitchedReachesTheUnit`.

Comparing tuples keeps each check to a single assertion and shows both the cached and read-back values together when one fails. Both tests now fail if the app's write does not reach the unit.